Three monster battle tables in gameSystem are declared but never given contents: the movement table, the target movement table, and the per-difficulty enemy level rate. Battle code that reads them can hit null arrays. They need usable default values so battles run.

Right now btl_mon_thk_tbl, btl_mon_tag_thk_tbl and emy_lv_late are only declared, so they start out null. Nothing in the code nearby fills them. I need to check where pha_btl_ini2 and the monster AI read them. Any index into them before an assignment would fail. I could assign them inside an init routine such as pha_btl_ini2, but every other path would then also have to run it first. Field initializers are simpler and cover every caller.

The defaults should be neutral. The movement table gets a single row holding 0. The target table gets one row of {100, 0}, which probably means a 100 percent weight followed by a 0 index or terminator. emy_lv_late gets four entries of 100, one per difficulty, and a rate of 100 percent should leave enemy levels unchanged. A caller that indexes past row 0, or past four difficulties, would still run off the end, so I need to check the indexing in the readers. A test should start a battle at each difficulty and confirm the tables are non-null, that enemy levels come out unscaled, and that monster action selection picks the default entry.